In text-file mode the data feeder should not need AmiBroker at all, yet pressing Stop still insists on an AmiBroker connection. If AmiBroker is not running, the feed cannot be stopped, the timer keeps going and Start stays disabled. Stop should work in text-file mode with no AmiBroker present. It should still check the connection when the feed targets AmiBroker.

Right now btnStop_Click begins by calling CheckAmiBrokerConnection and returns early when that fails. It does this whatever output mode is selected. So a user feeding a text file gets blocked on Stop by a dependency that mode never uses. The fix I want is to guard the check with rdoAmibroker.Checked. The connection check then runs only when the feed actually writes to AmiBroker. I considered dropping the check entirely, but the AmiBroker path probably still needs it before it disables the button and tears things down. Keying on the radio button fits the existing mode selection. Whatever Start does in text mode probably deserves the same look, since the comment I'm adding claims neither start nor stop needs AmiBroker.

For the test, I'll extend StartFeedsLiveDataAtEachRefreshUntilStop with a second Window. It checks rdoTextfile, presses btnStart, answering the dialog outside market hours as the first block does, then presses btnStop. It asserts that the timer is disabled and btnStart is enabled again. The timer is a static field read by reflection, so I'll move its declaration outside the first using block and reuse it. Whether the test really runs without AmiBroker depends on the environment, so the assertions should pin down that Stop completes in text mode.